When files are uploaded in a section, the rule for naming a file whose name is already taken is written out three times, once in each upload path. Any change to that rule has to be made in all three places, and they could drift apart so that the same files get different names depending on the path. The rule should live in one place, with the resulting names unchanged.

Each of the three upload loops builds the upload name with the same inline expression. If `attachments` already contains `filenames[filenameIterator]`, the name becomes `attachments.Count` followed by an underscore and the file name. Otherwise it is the file name itself. The result is then passed to `attachments.Add` together with the stream. The copies are identical today. The only risk is that a later fix reaches one or two of them and not the third. I'll move the expression into a private static helper next to the other private helpers. It takes the dictionary and the file name, and each loop calls it in place of the inline expression. The dictionary holds `Stream` values, so the helper's parameter is probably `Dictionary<string, Stream>`, matching how `attachments` is declared. A doc comment will state the rule so readers don't have to decode the ternary.

This is a pure refactor, and behaviour must stay exactly the same. The helper only reads the dictionary. The `Add` stays at each call site, so the count is still taken before the new entry is inserted. A test should fix the current rule: a new name comes back unchanged, and a name already present comes back prefixed with the current entry count and an underscore. All three paths should give the same result for the same input. The three call sites still need a look to confirm their `attachments` variables are all the same dictionary type.